Uploading a cloud storage object from a stream that hands back data in small pieces (a network or buffered stream) saves a file that is truncated or zero-padded. Every upload should contain exactly the bytes the stream provides, whatever its read behaviour.

The upload task sizes a buffer from the stream's remaining length, starting at data.Position. It then calls data.Read once to fill that buffer. Read may return fewer bytes than requested, and the existing comment admits that any unfilled tail stays zero. So a stream that delivers data in chunks uploads mostly zeros, with no error. The fix is to loop until the buffer is full, and ReadExactly does exactly that. It also throws if the stream ends early, which is better than quietly uploading padding. I prefer it to a hand-written loop. I keep the Length/Position sizing as it is.

The current round-trip test uses a string, which a MemoryStream returns in one Read, so it can't expose the bug. I'll add a test-only MemoryStream subclass that caps each Read at 1000 bytes. Then I'll upload 3000 bytes through it, read the object back, and assert the bytes match exactly. That pins down both full coverage across several Reads and the byte order.